The UI test harness needs to drive the new admin, help and options commands reliably. Today its button and menu lookups can pick the wrong control: a hidden button, or a menu item whose tooltip happens to match. Tests also need a simple way to check the most recent message the program showed.

Right now `Button(text)` matches any button with that caption, whether or not it is visible. `MenuItem(text)` walks the main menu and returns the first item whose `Text` or `ToolTipText` equals the string. The options tests hide buttons at runtime, so a lookup should ignore buttons that are not `Visible`. With many more menu items now, the tooltip fallback is risky: a tooltip that equals another item's caption would make `First` return the wrong item. Callers already pass exact captions with ampersands, such as "&Options..." and "E&xit", so I will match on `Text` only.

Many of the new tests assert on the message that was just shown, so I am adding a property that returns `Messaging.Messages.Last()`. If no message was recorded it throws, and the test fails loudly, which is what I want. The tests should check that a command hidden through options can no longer be reached through `Button`.